Bit and word writes to a MELSEC PLC currently report success even when the PLC rejects them. The reply is read and then ignored. A write the PLC refuses should raise an error to the caller. Writes should also address devices the same way reads do, so callers don't end up believing a value was stored when it wasn't.

SetBoolValueForDevice and SetIntValuesForDevice build a packet from a fresh FXDevice made from the raw name, send it, call ReceivePacket, and discard the response. Any NAK or garbled reply therefore passes silently. The reads in the other class are changing at the same time. They stop building a new FXDevice and get the device from deviceManager.DeviceForName, and they throw PlcResponseException from BodyForResponse on a NAK. The writes should resolve devices through the same manager so both paths agree on naming and format.

A write reply carries no body, so BodyForResponse is the wrong check here. Instead I throw PlcResponseException with the sent packet and the reply whenever the response does not start with FXFrame.ACK. That treats NAK and any unexpected reply alike. I still need to confirm that DeviceForName fails cleanly for unknown names, and whether it can return null.

Tests should cover three cases: an ACK reply returns normally; a NAK reply throws and carries both the sent and received packets; an unrelated first character also throws.